Two test classes each hand-build the DownloadSong popup prefab with its loading text at Background/Canvas/loading, and they do it in different ways. The setup should live in one shared place, so every test builds the same hierarchy and a change to that path only has to be made once.

Right now DailyChallengeTests creates a "loading" object with a Text on it, wraps it in "Canvas" and then "Background" through a loop, and parents the result under Popup<DownloadSongPopup>("DownloadSong"). SongBookTests instead calls Ui("Background/Canvas/loading", ..., 0, 0) and adds a Text. Both aim at the same path that DownloadSongPopup probably looks up, but the code is duplicated and the two versions have already drifted apart. I will put a protected static helper on GameTest and have both classes call it.

The helper builds from the top down. It takes the popup's transform, creates Background, Canvas and loading in that order, and parents each one to the previous with SetParent(parent, false). Then it adds UnityEngine.UI.Text to the leaf. I use the full type name because GameTest may not import UnityEngine.UI. I am not reusing Ui() because it also takes size arguments that this case doesn't need. The existing daily-challenge and song-book tests are the check: they should still pass, which shows the popup finds its loading text.